Two driving-aid problems need fixing. First, a speed restriction set with EnableSpeedRestriction(first, last, …, limit) only takes effect a few waypoints into its zone. The car is still above the limit at the zone's first waypoint, so a restriction on waypoints 40–52 is only honoured from around waypoint 45. The car should already be at or below the limit when it reaches the zone's first waypoint, and still run faster before and after the zone. Second, adding an AI car during a race, in the scenario of the hairpin test, should succeed and return the new car.

The existing speed-restriction test only samples waypoints 45–52 for the "inside" maximum, which hides the problem. In the AI controller, MAXSPEED becomes spdLimit as soon as the look-ahead waypoint currentWaypointB falls within firstWaypointSpdRest..lastWaypointSpdRest. The braking target stays at that look-ahead waypoint, though, which is already several waypoints inside the zone. So the car plans to reach the limit there and not at the zone's entry. I want the test to sample from waypoint 40, matching what a user expects from the call, and to keep the tolerance at 12.5 m/s.

The fix I intend is small. While the limit applies and currentWaypointB - 5 is still before firstWaypointSpdRest, I clamp currentWaypointB to firstWaypointSpdRest, so the car brakes for the first waypoint of the zone. I prefer this to widening the zone or starting the limit earlier, because it keeps the "before" speed high: the 30–39 stretch must still exceed 20 m/s. Deep in the zone the look-ahead is left alone, so the exit behaviour and the "after" check above 18 m/s should not change. Braking earlier costs some time, so I extend the run from 20 to 22 seconds, which should still let the car get past waypoint 52 and into the 53–74 window.

For the hairpin test I add an assertion that IRDSPlaceCars.Instance.AddNewAICar with the first CarsForRace prefab returns a non-null car. In the AI-car setup path, the IRDSCarDamage lookup runs even for external-physics cars, and probably fails there. It belongs inside the !isExternalCarPhysics block. The test also keeps asserting that Engine.exceptionCount stays at zero, which would catch a failure inside the add call.